Inserting a row into CLEARINGADMINTAX sends CATX_VALUE and TP_ID to the database as strings, even though both columns hold numbers. The insert should pass them as numeric values, so the stored tax value and type reference have the right type and the insert does not depend on implicit text-to-number conversion.

The insert method builds an InsertCommand for CLEARINGADMINTAX and adds each field with an ItemType. CATX_ID is already added as ItemType.Number. CATX_VALUE and TP_ID are added as ItemType.String, but they represent a numeric tax value and a numeric type id. That probably makes the framework quote them or bind them as text. The result is either a type error or a reliance on the database converting the text, which can be sensitive to culture for decimal separators in CATX_VALUE. The fix is to declare both fields as ItemType.Number, matching how CATX_ID is handled. The date and the remaining string fields stay as they are.

The update method, and any select or filter code in this class that touches these two fields, probably declares them the same way and still needs a look so they stay consistent. A test should insert a record with a fractional CATX_VALUE and a non-zero TP_ID, then read it back and check that both values round-trip exactly.